Several everyday actions in the device manager's main window break whenever the WPF side of the application cannot be loaded, even if no WPF window was ever opened. These actions are Find, Options, Set IP via MAC, Bulk Firmware Update, and the handling of an unplugged USB device. Because of this, the test suite has to drive internal methods instead of the real menu handlers. These actions should work through their normal entry points when no I/O or HW/FW info window is open, and behave as they do today when one is.

Today NewDeviceSearch, SetIpViaMacMenuItemClick and BulkFwUpdateMenuItemClick always call CloseAllWindows. The USB removal path always invokes CloseAUsbDevice. OptionsDialog.UpdateOptions saves the options and then pushes the firmware update source to RR4HwFwInfoWindow, ModAdptHwFwInfoWindow and RRXHwFwInfoWindow. All of these name WPF window types. Calling into such a method probably makes the runtime load the WPF assemblies even when irIOWins and hwFwInfoWins are empty. That is why the tests call SearchForRRs directly and copy the option values instead of using the dialog.

My plan is to guard each call with a check of irIOWins.Count plus hwFwInfoWins.Count. The WPF types then get reached only when a window exists, and in that case WPF is already loaded. I prefer this to editing CloseAllWindows itself: an early return inside it would not help, because the method as a whole would still be compiled and its types resolved. For the options, I move the window update out of UpdateOptions into its own method on the dialog. The main window calls that method only when hwFwInfoWins is non-empty, since only the HW/FW info windows take the update source. I still need to confirm that those three window types all live in hwFwInfoWins. I also need to confirm that CloseAUsbDevice does nothing beyond closing windows, so that skipping it when none are open loses no other effect. The removal path reads the counts before Invoke, possibly off the UI thread, so that read deserves a look.

Tests should use the real handlers. FindMenuItemClick should report no devices, and after devices are added a second Find should list them. The Options dialog driven through OK should persist its values and still survive a restart. Bulk Firmware Update should open its dialog on the listed devices.